Several kingdom tests reach their starting point by raising events directly instead of playing as a user would. They fake the advisor's race-and-class lesson as complete, and they pick the dungeon, race and class by event. As a result they can pass even when the buttons, the map or the lesson flow are broken. The helpers should reach the same states through real clicks on the map, the dungeon panel and the race and class buttons, after actually playing the lesson's dungeon. The advisor's button highlighting should be checked as part of that normal path, not in a separate test.

Right now `SpawnBuilding` skips the advisor's lesson by raising `QuestCompleteEvent` for `AdvisorTutRaceClassSelectQuest`. `PrepareRun` then drives the kingdom by raising events: it sets the state to Map, sets the dungeon with `SetDungeonEvent`, and picks Human and Fighter with `RaceChoiceEvent` and `ClassChoiceEvent`. Only then does it press Preparation. None of this touches a button. A broken map button, a panel that swallows clicks, or a race group that does not answer would all go unnoticed. The faked quest completion also leaves the kingdom in a state no player can reach.

`PlayStartingDungeon` already does the lesson the real way. It clicks the glowing `StartingDungeon03` button, clicks the choose spot at the bottom right of the panel, clicks the first race and class, and presses Play. I'll have `SpawnBuilding` call it, then `ScoreTests.WalkOut` and `ScoreTests.Home("Continue")`, so the kingdom comes home from a real run. The building spawn and the gold stay as events, because no short play reaches them; the comment should say so. `PrepareRun` then becomes clicks: press Map, click `StartingDungeon01`'s `BuildingButton`, choose the shown dungeon, and click button 0 of `RaceGroup` and of `ClassGroup`. The choose click at world point (24.3, 4.25) is now needed in two places, so I'll pull it into a small `ChooseShownDungeon` helper rather than copy the screen-point arithmetic.

The glow check currently sits in its own test in `SceneEventTests`, with a private `Glows` helper. That test repeats the click path of `PlayStartingDungeon` up to Play. Keeping both means two copies that can drift apart. I'll move `Glows` beside `ClickOn` and put the assertions inside `PlayStartingDungeon`. Every test that plays the lesson then checks, in turn, that the dungeon glows, the race glows but Play does not, the class glows after the race is picked, and Play glows after the class is picked. One check needs care. The old test asserted `Assert.False(Glows(race) && race != fighter)`, which hedges as if the two buttons could be the same object. They come from different groups, `RaceGroup` and `ClassGroup`, so I'll assert plainly that the race no longer glows once picked. If that fails, it is a real regression, not a quirk of the test.

Other tests have to follow. In the witch test, `PrepareRun` now ends with a dungeon chosen. Raising `UIShowBuildingPanelEvent` would bypass that, so it should click the hut's first `PrepOverlayToggleButton` slot to open the potions. The locker test in `DragTests` also skipped the lesson by quest event, and unlocked and upgraded the guild by event. It should play the lesson, walk home, and press "Adventurers Guild (level 1)" and then "Upgrade". The gold and the loot stay set directly, since no short play earns a thousand gold or brings home lockerable loot. The seal test probably needs its slot clicked before `PrepareRun`, because once a dungeon is chosen its panel covers the alchemist. I still need to look over every caller of these helpers for similar ordering problems.

One edge case is state after the lesson. `PrepareRun` assumes the kingdom accepts a press on Map and a click on `StartingDungeon01` right after returning home. If the advisor keeps the kingdom locked to the map, or a toast is still up, those clicks will miss. The lesson run also replaces whatever loot a previous run left, which matters for the locker test's comment.

The tests that use these helpers should now pin down three things. The full lesson lights the buttons in that order. A run can be prepared purely through clicks. Building panels open from their own buttons. Any break in the map, panel or choice buttons should then fail a test instead of being hidden by an event.